An undercut sun gear whose fillet never meets the involute gets its form circle at the base circle, where the involute begins. Drawing such a sun gives corrupt outlines. In a train at m_n 3 mm (18-tooth sun with x −0.6 and α_n 22.5°, 27-tooth planets, 72-tooth annulus, centre distance 67.5 mm), each tooth's involute has NaN points and so does its tip arc. The profile should be drawn cleanly, with the involute starting exactly on the base circle.

The involute's BD maps a radius to the curve parameter, which is the radius itself. It returns NaN for anything below BaseRadius. For this sun the form circle is the base circle, so the drawing asks for the involute from its own start point. That start radius is worked out from the point's coordinates, and the square root of x² + y² can round just below r_b. BD then gives NaN, and the NaN spreads along the involute and into the tip arc of every tooth.

I don't want to loosen the check for every radius below the base circle, because a radius truly inside it must still be rejected. I also don't want to patch the caller to feed in BaseRadius directly, since any other path that recovers a radius from coordinates would hit the same problem. Instead, BD will accept a radius that equals BaseRadius within a tight tolerance (1e-12, using the existing XBP.LG comparison) and return BaseRadius for it. Everything at or above the base circle behaves as before, and anything further below still gives NaN.

The test builds this train from the LYY default by setting NormalModule, the tooth counts and CentreDistance. It then checks three things. First, the sun's form diameter (UYO) equals its base diameter. Second, no vertex of any outline polyline from GSFT.LXAT() is NaN. Third, the first outline's first vertex lies on the form circle in millimetres, to 9 places. Together these show the involute really starts on the base circle and that no outline vertex is NaN.